The report's percentage field Text39 divides one summed value by the net-sales sum. When net sales add up to zero, rendering fails with a DivideByZeroException instead of producing the report. It should show a zero percentage in that case, so the report still renders.

Text39_GetValue_End converts Text39_Sum1 and Text39_Sum2 to decimal through StiReport.ChangeType and returns Sum1 * 100 / Sum2, passed through CheckExcelValue and Text39.TextFormat.Format. Decimal division by zero throws. That happens whenever the net-sales total (Sum2) is zero, for example for a group or period with no sales or where returns cancel sales out. The exception aborts the whole report.

I will read Sum2 into a local once and check it for zero first. If it is zero, I return the formatted result of CheckExcelValue applied to 0m, so the output format and the Excel handling match the normal path. Otherwise I divide as before. I don't catch the exception because an explicit check is clearer and does not hide other failures. Showing zero, rather than an empty string or a dash, matches what the field shows elsewhere.

A test should give a zero Sum2 and expect the formatted zero. It should also check that a nonzero Sum2 still gives Sum1*100/Sum2.